The promote animation event on GalnorioEvent is spelled "Animete" in both the event and the method that raises it, while its sibling is correctly named FusionAnimate. The typo spreads into every subscriber and caller, such as the room controller's handler and the armory tests. It makes the API harder to search and autocomplete. The promote event and its raising method should be spelled "Animate" everywhere, with behaviour unchanged, so the pair reads consistently.

Right now GalnorioEvent declares OnPromoteAnimeteE as an Action<int, ArmorInventoryItem, ArmorInventoryItem> and a static PromoteAnimete that null-checks and invokes it with index, before and after. That mirrors OnFusionAnimateE and FusionAnimate exactly, apart from the misspelling. The cause is only the name. Nothing about the signature or the null-check dispatch needs to change.

I'm doing a straight rename of both the event and the raising method, not adding a correctly spelled alias alongside the old name. Keeping both would leave two entry points for the same event and invite subscribers to split between them. This is a static class used inside the project, so fixing every reference at once is cleaner. Since it is a compile-time rename, the compiler will flag anything I miss. That includes TalrimexRoomController's += and -= subscriptions. Its handler HandleOnPromoteAnimeteE should be renamed in the same pass so the naming stays consistent. The armory test that calls PromoteAnimete also needs updating. Other callers probably exist in files I haven't checked yet, so I'll search for "Animete" across the project, including any string-based or serialized references such as UnityEvent bindings or SendMessage that the compiler wouldn't catch.

For tests, the existing armory test already covers the behaviour. Raising PromoteAnimate with inventory.Armors[1] should still move the camera to the same post as before, with the same assertion as the fusion branch. If it passes under the new name, the rename kept subscription and dispatch intact.